The scripted input runner treats the arguments of every command as touch targets. A line like "wait 1.5" looks up "1.5" as a target before waiting. Only "click" and "drag" should resolve targets, so that other commands run without a pointless and possibly failing lookup.

Right now the loop splits each line and computes from and to with Target(args[1]) and Target(args[2]) whenever those arguments exist, no matter what the command is. That is wrong for "wait", whose second argument is a float duration. The same holds for any other command that takes arguments. Target probably fails or reports an error when handed a number or some other non-target string, and at best the call is wasted work. Only "click" and "drag" actually use from and to.

I'll compute a single touch flag from args[0] being "click" or "drag". I'll resolve targets only when that flag is set. The same flag replaces the final else's repeated string comparisons, so the unknown-command message still fires for anything that is not a touch command and matched nothing earlier. A click or drag with missing or unresolved targets still falls through silently, as before. A test should check that "wait 1.5" runs the player without calling Target, and that click and drag still resolve their targets.